The cuts list that `Cuts` returns is a nine-field tuple with no field names. Callers, including the self-test scenes, have to read it through `Item1`…`Item9`, which is hard to follow and easy to get wrong. The fields should be readable by name at each use.

Right now `Cuts` returns a list of nine-element tuples: two ints, a HashSet of cells, another int, three floats and two bools. Every consumer reaches into them positionally. The new test helpers, for example, read `cut.Item1` and `cut.Item2` to ask whether the two waters are naturally barred. With nine slots, it is easy to mix up which int is the ditch and which is the barrier, or which bool is held and which is fenced. I want to give the elements names in the return type: Ditch, Barrier, Cross, Segment, Along, X, Z, Held, Fenced. Tuple element names are only compile-time labels, so the local `cuts` list can keep its unnamed declaration and still convert implicitly.

I am choosing names over a small struct or class. A struct would force changes in every helper that already takes the unnamed nine-tuple as a parameter, such as `NaturalBar` and `DamAcross`. Named tuples stay assignable to and from those signatures. Nothing changes at runtime. The compile should confirm that existing `ItemN` uses still work, and callers can move to the names gradually.